The converter that turns an InternalConnection into a constructor call for designer serialization decides between the preferred, fixed, spring and "weird" forms by comparing Flexibility against a bare literal 1. That 1 is meant to be the helix engine's default flexibility, but nothing ties the two together. If the engine's default differs or ever changes, connections get serialized through the wrong constructor, and their flexibility or drag lock is silently lost or misread on reload. The converter should follow the engine's own notion of default flexibility, as the other RapidLayout bridge classes are starting to do.

Right now the InternalConnection converter has five branches that compare connection.Flexibility with the literal 1. Two of them are in the non-spring path: an unlocked connection with flexibility 1 becomes the (Constraint, int) constructor, and a locked one becomes (Constraint, int, DragLock). The two "weird" branches use != 1 to pick constructors that also carry flexibility. In the spring path, flexibility 1 means the connection can be rebuilt from the Constraint alone. The comments also say "flexibility 1". The hidden assumption is that 1 is what a connection gets when no flexibility is given.

That default belongs to the helix core, so the literal is really a copy of its value. The same cleanup is going on in the other bridge classes. ExternalConnection's side and length codes now point at drasalix.helix.Helix and drasalix.helix.core.Connection. The justify type codes 22–25 in the alignment mapping and the vertical group code now name Helix.JUSTIFY_* and InternalConnection.HEIGHT, though the JustifyGroup's own alignment type constants are still literals. For this converter I'll reference drasalix.helix.core.Connection.DEFAULT_FLEXIBILITY wherever 1 appears. I could introduce a local const here the way ExternalConnection does, but I only need one value and a local copy would just be another place to drift, so I'll use the fully qualified name inline. The full qualification also avoids a clash with the RapidLayout Connection type.

The == and != pairs need to stay exact complements, so I'll change every one of them together and not leave even one comparison on the literal. One thing I need to check: the shorter constructors the converter emits must really default flexibility to the engine's DEFAULT_FLEXIBILITY. Otherwise the round trip drops information whatever the comparison says. Flexibility appears to be an integer, so the comparison stays an integer equality. The "flexibility 1" comments can stay as they are. If the engine default is 1, they are still true, and I'd rather not reword them without checking.

A test should serialize each of the four non-spring combinations and both spring cases, then rebuild the connection from the InstanceDescriptor. It should assert that Constraint, Length, DragLock and Flexibility all come back unchanged, with one case at the default flexibility and one away from it.